The start-up code keeps the configuration returned by the management web service in a form-level field called `tmp`. That field lives for the whole form and feeds the promo URL, the FTP credentials, the payment URLs, the language and the module switches. The name hides what it holds and reads like a throwaway local. The FTP sending class has the same problem with its lock object, `obj`. Both should get names that say what they are, so the start-up and threading code is easier to follow. Behaviour must not change.

The form has a field of type `ManagementService.IDeskConfig` named `tmp`. Its summary comment says it stays null when the web service is not used or the call fails. It is set once, in the start-up block, by `mws.getImageDeskSoftDataInfo(Convert.ToUInt32(oConfig.DealerId))`. It is then read field by field. `CatalogFtpAddress`, `CatalogFtpPsw`, `CatalogFtpUser`, `SendMethod`, `VirtualTpvUrl`, `VirtualTpvUrlKo` and `VirtualTpvUrlOk` each throw a translated `MSGNeedDataConfiguration` error when empty. `TermsOfUse` and `Language` have their own fallbacks. The five module switches are copied over as they are. Much later, `PromoURL` is read again when the promo page is chosen.

The field itself is fine; the problem is its name. Something read in two places far apart, with a null-state contract in its comment, should not be called `tmp`. A reader meeting `tmp.PromoURL` in the promo logic has to scroll back to learn it is the service configuration. The comment beside that line names "the null tmp" to explain why the short-circuit on `bInternet` matters, and that comment reads better with a meaningful name. I am choosing `wsConfig` because it says where the data comes from and what it is. It also avoids `config`, which would be too easy to mix up with the existing `oConfig` that these values are copied into.

I am doing a pure rename rather than anything bigger. One option is to turn the field into a local in the start-up method and pass `PromoURL` along. That would change when and where the value is available, which this task does not call for. Every condition, every throw and every fallback keeps exactly its current form. The `UseWebService && bInternet && ... PromoURL != null && ... != String.Empty` check keeps its operand order, so short-circuit evaluation behaves as before. The `TermsOfUse` if/else, the "es-ES" default and the order of the required-field checks all stay as they are.

The main risk is missing a reference. Once `tmp` stops being declared, the compiler will flag any leftover use. The exception is a local `tmp` elsewhere in the file that happens to compile on its own. That still needs a look, so I don't rename an unrelated local or leave a shadowed read behind. The comments need updating too: the one on the promo URL line explicitly mentions `tmp`. The summary comment on the field needs no edit, since it does not name the field.

The FTP sender gets the same treatment. Its static `obj` is the monitor for `Monitor.Wait` in `SendDir(...)` and for `Monitor.Pulse` in the worker, and it also guards `pedidos.Remove`. `syncRoot` says what it is for. Wait and Pulse must keep targeting the same object, or `SendDir` would block forever. So every `lock`, `Wait` and `Pulse` has to move together, including the error path in the `catch` block. The outer `lock (pedidos)` stays untouched.

Since nothing should behave differently, a clean build is the first check. Beyond that, tests should pin down the existing contract of the start-up block. An empty `CatalogFtpAddress` from the service should still raise the `MSGNeedDataConfiguration` error. A blank local language should still take the service's language, or "es-ES" when both are blank. The module flags should still come from the service. For the sender, a test could check that `SendDir` returns once the worker has started the process, and also when starting the process throws.